The period filter in the card view builds its date strings by calling `Day` unqualified. In this project that bare name probably no longer reliably means the Visual Basic day-of-month function, which makes these date builders fragile or stops them compiling. The code should again build cleanly and produce exactly the same date strings as before. The period filters and the report date parameters must stay correct. The same pattern in the other forms and modules needs the same fix.

After the period dialog closes, the handler turns `ZDekl.PocDatum` and `ZDekl.ZavDatum` into four strings. The HR pair is month/day/`ZDekl.GODINA`, used inside `#...#` literals for `sqlPeriod` and `sqlPeriodPreth`. The EN pair is year,month,day, probably for the report side. The day part comes from a bare `Day(...)` call. If another `Day` is in scope, such as an imported type, a member, or an enum value, VB resolves that name first. The call then becomes ambiguous or binds to the wrong symbol. I haven't confirmed exactly which symbol collides, so that still needs a look.

The narrowest fix that keeps the output identical is to call `DateAndTime.Day` explicitly. I could rename or alias whatever now shadows `Day`, but that reaches into code I don't own here. The same bare call sits in the journal, material turnover, work-order list, requisition forms, the stock-function module, the exchange-rate form and the VAT code forms, so each of those gets the same qualification. `Month` and `Year` remain bare. I should check they aren't shadowed the same way. The string shapes stay as they are: month first for the RowFilter literals, and the HR year taken from `GODINA` rather than from the date. A test should pin down that a date such as 5 March produces "3/5/" plus `GODINA` for the HR form and year,3,5 for the EN form, and that single-digit days stay unpadded.